When a workbook's styles declare `wrapText="false"` or `shrinkToFit="0"` on a cell format, the library treats the cell as wrapping or shrinking. After saving, the output carries `wrapText="1"`, which changes the cell's appearance. Explicit false values should be honoured and preserved as off.

In the alignment parsing, `alignmentKey.wrapText` and `alignmentKey.shrinkToFit` are set to 1 whenever `XlsxBaseAttr.IsValid` reports the attribute as present. Its value is never read. Presence alone is therefore treated as true, so `wrapText="false"` or `"0"` turns wrapping on. That value is then written back as `wrapText="1"` when the book is saved. The fix keeps the presence check and also requires the value to be neither "0" nor "false" before setting the flag. This treats any other present value as on, as the code does today. I could parse the value as an int, but "false" would not parse.

Protection has a similar boolean-parsing problem in other places. There, `int.TryParse`/`Int16.TryParse` on locked and hidden fail on "true", so those also need to accept "1"/"true". A test should patch the first cellXfs xf with `<alignment wrapText="false"/>` and `<protection locked="true"/>`. It should touch that cell's style, save, and assert that styles.xml has no `wrapText="1"` and that A1 reads back as Locked.